The usage page model does not build. It imports the shared culture helper as if it were a namespace, and several hand-written properties that already raise change notifications are also marked for Fody weaving. The page should compile and behave as before, with its properties still notifying bound views when they change.

The culture helper in Framework is probably a static class. Other pages reach it with `using static RenraZo.Mobile.TalveTro.Framework.Culture` and use members such as GarrilixCulture, so a plain `using` that treats Culture as a namespace cannot resolve here. I will switch it to a static import. Formatting code in this file can then name the culture members directly, as the readings page does.

CacheKey, Year, Month, Consumption and Usage each have a backing field and a setter that calls this.RaiseAndSetIfChanged. ReactiveUI.Fody's [Reactive] is meant for auto-properties. On properties with bodies it probably makes the weaver fail, or else it adds a second notification path. I will drop the attribute and keep the explicit accessors rather than turn them into auto-properties. The fields are named differently from the properties (usage backs Consumption, properties backs Usage), and other code in the class may read them directly. The Fody helpers import stays, because other members may still use it; that needs a look. A test should check that setting each property raises PropertyChanged once and that setting the same value again raises nothing.